The compiler reports unused local variables across the game scripts. Spawned objects such as bullet holes, blood effects, bullets, corpses and menu panels are stored in locals that nothing reads. We want these warnings gone so real warnings stand out, without changing any gameplay or menu behaviour.

In the bullet script, `OnCollisionEnter` spawns `buracoParede` on a wall hit and keeps the result in `tiroParede`. The head-hit branch does the same with `sangue` and `cabecaSangue`. Neither local is read afterwards, so each one only casts the result and then throws it away, which produces a warning. The same pattern appears in the enemy bullet, in `FireBullet` in the gun script, in the enemy damage script, and in the mission menu scripts. I keep every `Instantiate` call, with the same prefab, position and rotation, and simply drop the assignment. I prefer this to discarding the result with a dummy use, because the spawned object is never needed.

Nothing else in `bala` should move. The `Instantiate` of `bulletImpact`, the one-second `WaitForSeconds` before `Destroy` on a head hit, and the immediate destroy on a wall hit all stay as they are. In the gun script, `shotAllowed` is always true, so comparing `podeAtirar` against it is the same as testing `podeAtirar` directly. I can remove that local too. A check should confirm that the build is free of these warnings and that the same objects still spawn.